The manager code reaches the server link's configuration and file system by many different names. Configuration goes through GetConfigDataSet, ConfigStore and EditArgs. Nodes come from GetNodeDao, MappingStore and Instance.WrapAdminNode. Callers should use one consistent way to get each, so the code is easier to follow and maintain.

In this debug helper, HasChanges asks AppState.ServerLink.GetConfigDataSet() whether the configuration has unsaved edits. The home-folder path lookup resolves a node through GetNodeDao().Get(session, nodeID) and then calls GetPath on it. Other callers do the same jobs differently. Some reach configuration through ConfigStore() or EditArgs. Some build nodes through MappingStore().GetNodeByID or Instance.WrapAdminNode. That is several names for what is probably the same dataset and the same node source.

I'm standardising on GetConfig() for configuration and GetFileSystem().GetNode(session, id) for node lookup. Path lookup becomes GetFileSystem().GetNodeByPath. I'm choosing these over keeping one of the existing names because they describe what the caller gets, not how it's stored. Every caller across the manager and setup code has to move together, and I still need to check whether the old accessors can go. A test should confirm that HasChanges and the home-path lookup return the same results as before.